GoldBoxPanel's ad-reward code is hard to read. The reward callbacks use a generic local name, `obj`, for the reward info, and the gold calculation casts to float redundantly. Other reward panels have the same naming problem. The wanted result is clearer names and simpler arithmetic with exactly the same behaviour: the same reward amounts, the same panels opened and closed, and the same rounding of the displayed gold.

GoldBoxPanel opens RewardInfoPanel from two ad callbacks. The single-claim callback closes GoldBoxPanel first and then shows the reward. The take-10 callback only shows the reward, because the panel closes elsewhere. Both callbacks build a RewardInfoPanelData held in a local named `obj`, which hides what it is. I'm renaming it to `rewardData` in both places. The same rename applies in GoldLackAdPanel and DongyuanEarnPanel so the three reward flows read alike. In OnEnter, gold10 comes from Convert.ToInt32(param), and gold is computed from `(float)gold10 / 10f`. Dividing an int by a float literal already promotes to float, so the cast does nothing. I'm dropping it.

The risk is changing semantics by accident. The result still passes through Convert.ToInt32 on a float, and that rounds half to even, as the existing comment says: 125 becomes 12.5, which becomes 12. I keep that call as it is. I won't switch to integer division, because integer division truncates and would give different results for values like 16 or 17. Closing GoldBoxPanel before ShowUI in the first callback also stays in the same order. A test should feed OnEnter values such as 125, 135 and 16, check that goldText shows 12, 14 and 2, and confirm that each callback still shows RewardInfoPanel with the expected name and count.